Adding a port map with a combined transport, TCP and UDP together, does not work today. Callers should be able to map one port for both protocols in a single call, and the existing test suite should confirm that this succeeds.

The test sequence adds a TCP port map on 9000, removes it, and then expects a second removal to fail. Each call uses one transport value. ePortMapTransport is probably a flags enum, since TCP | UDP compiles here, but ModifyPortMap probably compares the transport against single values or handles only one per entry. A combined value is then likely rejected or mishandled. I want the add path to accept the combined value and create both mappings, or one entry covering both, rather than making callers issue two calls.

ModifyPortMap and possibly the enum declaration elsewhere will need changes. I still need to check whether the enum carries a Flags attribute and what values TCP and UDP have. The new assertion runs after the final failed removal, so the map for 9000 is empty at that point and the add should return true. A fuller test would also remove the combined mapping and check each transport on its own. The minimal assertion pins down that adding with both flags returns true.